The menu test setup and the hat test in MenuTests carry small bits of noise. When building the two world buttons, the setup makes the objects in one pass and then walks them again, pairing each with its price, just to attach the WorldSelectButtons component. The hat test also declares an `owned` local that it never uses. Both make the tests harder to read and may raise compiler warnings. The cleanup should leave test behaviour unchanged: the same two worlds with the same prices, unlock state and manager reference.

Right now the fixture makes World1 and World2 with one Select over the prices 0 and 5, storing the GameObjects in `worlds`. It then zips `worlds` with a second copy of the same price array and calls Add<WorldSelectButtons> on each, setting isWorld, ammount, unlocked (true only when the price is 0) and managerThing to `moving`. The price list is written twice. The `price` argument in the first lambda is unused, and the two copies could drift apart if someone edits one and not the other. In M6, `owned` is declared beside star, banner and level, but nothing ever assigns or reads it.

I'll fold the component setup into the Select. Scene.Make is chained straight into Add<WorldSelectButtons> using the lambda's own `price`, and I take `.gameObject` from the returned component so `worlds` stays a GameObject array. That keeps SwipeDrag.worlds receiving the same type it gets today. A separate loop with an index would also work, but it keeps the duplication. Chaining matches how the rest of this file already uses Add returning the component, as in Hat and the Crown line. The objects, names, positions, parent and field values stay the same, and they are all still set before SwipeDrag is built. For the hat test, I simply drop `owned` from the declaration.

No behaviour should change, so no new test is needed. The existing MenuTests should still pass. In particular, the swipe tests still need World1 unlocked at price 0 and World2 locked at price 5.